On the order review screen, the code that switches the status bar and navigation bar to light-content mode puts a redundant cast around a value that is already a StatusBarVisibility. Clean this up so the code reads clearly and produces no compiler or analyzer noise, with no change in behaviour.

In the screen's setup, after SetContentView, there are two blocks. One runs when AppColor.StatusBarBG.IsLight(); the other runs when OperatingSystem.IsAndroidVersionAtLeast(27) holds and AppColor.ListItemBottomPanelBG.IsLight(). Each reads Window.DecorView.SystemUiVisibility, casts it to StatusBarVisibility, ORs in LightStatusBar or LightNavigationBar, and writes the result back. In these bindings the property is probably already typed as StatusBarVisibility, so the cast does nothing and is likely what the redundant-cast warning points at. I'll drop the cast in both places and leave the implicitly typed local as it is. The value and the bit operations stay the same.

I won't add an int round-trip or switch to WindowInsetsController, because that would change behaviour and go past a cleanup. The API 27 guard has to stay. Similar casts elsewhere probably need the same look. A test would just check that the build is clean and the light flags still get set.